In the reclass journal screen, two places set a scan-required behavior to NotRequired and then overwrite it on the very next line with the default from GetDefaultScanRequiredBehavior. One of them also carries a comment that just explains the throwaway value. This dead assignment makes readers wonder whether NotRequired matters. I want the code to say plainly what it does, with no change in behavior, so the next maintainer is not misled.

Today both the code that loads the reclass journal and the code that adds a document to it do the same thing. They declare scanRequiredBehavior as ScanRequiredBehavior.NotRequired, then immediately assign it the result of GetDefaultScanRequiredBehavior called with five empty strings. That NotRequired value is never read. What reaches getDataSet is the boolean scanRequiredBehavior == ScanRequiredBehavior.NotRequired, computed from the default returned by the helper. In the load path, a comment even has to explain that the NotRequired default is always replaced, which is a sign the code is confusing.

I'll declare the variable and initialise it straight from GetDefaultScanRequiredBehavior in both places. I'll keep only the useful half of the comment: the flag is true only when the default behavior is NotRequired. I'm keeping the local variable rather than inlining the call into the getDataSet argument. That keeps the comparison readable and leaves the call sites matching each other. The helper is still called once with the same empty-string arguments, the same comparison feeds the flag, and the NavGenEventID values and xeInfo contents don't change, so there's nothing else to update. The existing getDataSet calls should behave the same as before, and a quick check that both paths still pass the same flag for each default behavior is enough.